The app project has many source files whose using directives import namespaces that nothing in them uses. This adds noise and compiler warnings, and it hides each file's real dependencies. The directives should be trimmed to what is used, and the build must stay green.

This view-model file imports Core namespaces such as Analysis, Engine, Audio, ExpressionControl, Mapping and VideoSync next to the ones it actually relies on. I am fairly sure nothing in the file resolves a type through those six. I will drop them and keep Input, Threading, Infrastructure, AutoMix, Diagnostics, Model, Persistence, Plugins, Collaboration, Commands, Licensing, Modular, Scripting and the System.Text.Json imports. I am doing this by hand and not with a blanket IDE cleanup, because removing imports can change how a name resolves.

That risk is real here. Other files in the sweep add aliases for AutomationTarget and LicenseManager, so those names are probably ambiguous across namespaces. I still need to confirm that no type in this file resolves differently once these imports are gone. The other app views and view models get the same trimming. The test is simple: the project must build cleanly with no new errors and behave the same at runtime.